The local variable and parameter names in SoundHandler make the audio code hard to read. Names like `other`, `other2`, `r` and `position` say nothing about what they hold. The worst is a coroutine parameter called `audioName` that is actually an AudioSource, not a string. Anyone changing music selection, clip lookup or repeated playback has to trace each variable back to learn what it is. I want these locals and parameters renamed to describe their contents. Behaviour must stay exactly the same: same track selection for a given seed, same playback settings, same error messages and same return values.

SoundHandler works on audio clips and sources, but its locals hide what they are. PlayRandomBattleMusic seeds a System.Random called `r` and stores the pick in `position`. That value is an index into battleMusicNames, not a place in the world, and the name is misleading beside methods that take a real Vector3 position. PlayMusic, Play and GetAudioClip all fetch the clip from audioClips with TryGetValue into a variable named `other`. Play and GetAudioClip then call GetIdleAudioSource and store the result in `other2`. DoSuccession names its AudioSource parameter `audioName`, which clashes with the string `audioName` parameters on Play and GetAudioClip and suggests a string where a source is expected.

I'm doing this purely as a rename, with no restructuring. I'll use `random` and `index` for the seeded pick, `clip` for every AudioClip out-parameter and `source` for every AudioSource from GetIdleAudioSource. The DoSuccession parameter also becomes `source`. All of these are locals or parameters of a private coroutine, so nothing outside the class can see them and no callers need updating. DoSuccession calls itself recursively through StartCoroutine, so I must rename that inner call too. In Play, the Vector3 parameter `position` stays as it is, and renaming the battle index to `index` removes any chance of confusing the two.

The comments already note some oddities. An empty battleMusicNames throws at the index. PlayMusic expects audio.clip to be set before the first call. Play sets `loop` after calling Play. GetAudioClip logs with Debug.Log while Play uses Debug.LogError. I'm leaving all of these alone, because changing them would mix behaviour changes into a readability pass. Clip lookups, volume and doppler settings, and the null returns on a missing clip all keep their current order and values.

The code must still compile under the new names with identical behaviour. A test should check three things. First, the same seed still selects the same entry from battleMusicNames. Second, Play returns a source whose clip, position, SFXvolume, zero doppler level and loop flag match the arguments. Third, GetAudioClip returns a source carrying the requested clip, and both methods return null for an unknown name. If DoSuccession is exercised, its repeat count should be unchanged.